The play tests never touch the product shelf, so a parent choosing a book there has no coverage. Two things should be checked from a real tap on a shelf cover. First, choosing a book that is open for use should bring Main back in book mode with that book selected. Second, choosing a book whose licence has never been used should open the code window and leave the app in cube mode. Both are core parent flows and easy to break unnoticed.

Right now the scene setup only fills in inspector data in one special case: in the first scene it loads an AccessInfo text asset into the WelveLorInfo's catalogue. The shelf has no categories, and its cube and book card prefabs have no template or button, so DisplayShelfProductsCX cannot build anything that can be tapped. I could add a second special case for UIGridShelf, but that pattern would keep growing. Instead I'll have every project MonoBehaviour in a scene's roots look up Resources/SceneData/<its type name> and overwrite itself from that data when the file exists. The catalogue then moves to SceneData/AccessInfo.json, and Play writes a SceneData/UIGridShelf.json holding the cubes plus two books, TLN1 and CIMX. The setup also needs Text on the shelf's title rows. It needs card templates with buttons wired to TouchItemPleIQ and TouchCover, and a UIGridCoverCX on the code window's book covers.

The first test clears Play.Loaded, taps CIMX, and waits until two scenes have loaded and Main is active. The reopening probably passes through an intermediate scene. It then pins MODE_CX to "CIMX", SELECTED_MODE_APP to "CX" and ARDisplay to BOOKS. The second test first asserts that TLN1 really is NEVER_USED, so it can't pass for the wrong reason. After the tap it runs 30 frames and checks that the code window's alpha is 1, MODE_CX is still empty and ARDisplay is still CUBES. The Book helper uses Single, so a duplicated cover fails loudly.